The last day a licence counts as valid is worked out separately in several places with differently shaped date arithmetic. The date shown to users and the store's own licence check should always agree, so there should be one shared definition that cannot drift.

Right now HasValidLicense builds the date inline from licYear and fldVALIDDAYS and compares it strictly against today. GetValidUntil in the licence code uses a differently shaped expression, one day earlier, as the last valid day. The two agree only because one uses a strict comparison and the other an inclusive end day. That is easy to break, for example if someone "fixes" one of them on its own. I am putting the last valid day on SysLicData as ValidUntil and having both places read it. HasValidLicense then compares with >= against today's DateOnly, which gives the same result as before.

The other option is to keep the inline form and only add a comment. That leaves two formulas to keep in step, so I prefer the property. Other places probably also compute this date inline and still need a look. A test should pin the boundary: on the day ValidUntil reports, HasValidLicense is true, and on the following day it is false, so the display and the check stay consistent.